In the UBA string helpers, some names are misspelled or misleading, which makes the code harder to read and search. The brace constants are called UbaStartPrentice and UbaEndPrentice, even though they hold "{" and "}". The parsed value in the refined-grid formatting loop is called intValue, although it holds a double that is only cast to int later. I want these names to say what they are, in line with the same naming cleanup across the Basics namespace. The behaviour and the output strings must not change.

The class keeps two private string constants, UbaStartPrentice and UbaEndPrentice, holding "{" and "}". They wrap each reformatted UBA block in the refined-grid loop, and the i, j, k formatter passes them as the first and last arguments to UbaIjkFormat. "Prentice" is unclear and suggests neither parenthesis nor brace. Since the values are curly braces, UbaStartBrace and UbaEndBrace say exactly what they hold. In the loop, each split token is parsed with double.TryParse into a variable named intValue, then cast with (int) when formatted through UbaIjkAcceptedSeparatorFormat. Calling a double "intValue" hides the fact that truncation happens at the cast, so a plain name like value reads more honestly next to the comment about "2.7" becoming 2.

I am only renaming. I keep the constants as const strings and leave TrimmedChars and AllSeparators alone. I am not folding the braces into those char arrays, because that would change types and how the values are used. The constants are private, so every reference is probably inside this class, but I still need to check that no remaining use of the old names keeps the build from compiling. The initial 1.0 assignment stays, even though TryParse overwrites it.

Because the output must not change, a test should pin the exact strings. The i, j, k formatter should give "{1, 2, 3}" for positive input and still throw ArgumentOutOfRangeException for non-positive values. The refined-grid reformatting should still truncate "2.7" to 2, drop unparsable tokens, and wrap each block in braces as before.